When exporting several prospects with ExportAsExcelFileStream, only the first prospect gets a proper workbook built from the template. Later ones are built from a stream the first read already used up. Every prospect should get its own workbook from the full template.

Right now ExportAsExcelFileStream builds a new XSSFWorkbook directly from excelTemplate on every pass through the prospects loop. The comment claims NPOI leaves the stream untouched, but reading the template moves the stream's position to the end. The second prospect therefore starts reading at end-of-stream and gets a broken or empty workbook. NPOI may also close the stream it reads, which would break the loop the same way. Seeking back to the start each pass would only work for seekable streams, and it would still run into any close.

So I read the template once, from its current position, into a byte array before the loop. Each prospect then gets its workbook from a fresh MemoryStream over those bytes. This works for non-seekable inputs as well, and it keeps the existing "from current position" behaviour. The misleading comment needs correcting. A test should export two or more prospects from one template stream and check that each resulting workbook opens and has the expected sheets.